When a voucher type has no TransMode header field configured, the E-Way bill step throws and gets reported as an E-Way bill error, so the step fails. Such vouchers should instead go ahead with no transport mode set.

Right now the E-Way bill block looks up the header fields tagged "TransMode" through objBLGen.GetFieldsId. It then filters objTrans.HeaderExtra by comparing each ID against FrameworkLookup.BasicFeature OR'd with HeaderFlds...ToList()[0].Id, with no check on how many entries there are. If no TransMode field exists, that [0] throws an index exception inside the query. The catch block then reports it as an E-Way bill error and returns false. The missing field is a valid setup, but it is treated as a failure.

I want an empty lookup to mean "no match". So I will guard the where clause with HeaderFlds.Any(y => y.Tag == "TransMode"). Because && short-circuits, the indexing never runs when nothing is there. objIdNamePairSet stays empty, the Count > 0 branch is skipped, and iTransMode keeps its initial -1. I prefer this to a separate early check because it keeps the existing flow unchanged. I will also replace the stale comment. A test should cover three cases: a voucher type with no TransMode field, which should leave iTransMode at -1 without reaching the catch; the normal case, which should be unchanged; and HeaderExtra containing no matching ID.